The online-change logic still refers to the monitoring-mode service through the generic interface name. This is out of step with the DCC-specific naming used elsewhere in DCC logic. Local declarations should use the DCC-specific monitoring-mode service interface so that the online-change code compiles and stays consistent with the rest of DCC logic.

In the online-change code there are two spots that call device.GetMonitoringModeService() and then ask IsChartMonitoringActivated about a chart. The first spot returns false when monitoring is off, because the connection commands are refused without it. The second spot loops over the affected charts and reports OnlineEngineering_Error_MonitoringOff with the chart name. Both spots declare the result as IMonitoringModeService. The service interface is probably being renamed, or split into a DCC-specific IDccMonitoringModeService, and GetMonitoringModeService probably returns that type now. The old declarations would then fail to compile or would point at the wrong abstraction.

I could switch to var, but the codebase declares explicit types here, so I keep it explicit and just change the type name. The behaviour should stay exactly as it is, including the early return and the error result. Other files that consume GetMonitoringModeService still need a look for the same rename. Tests only need to confirm that the monitoring-off checks still refuse changes and still report the error per chart.